After logging off, the player tab keeps showing the previous account's player, or a disposed one. If the user is on the player tab at logoff, they are left on a dead screen. Logoff should leave no trace of the old player, and the next visit to the player tab should start fresh.

On logoff the handler fades the overlay menu out, calls Model?.LogOff(), pauses and disposes playerController, then clears songQueue. The field still points at the disposed controller. playerNavigationController also keeps its stack, which probably holds the old player's view. So the next press on the player tab shows a disposed player, and if the player tab is the current one at logoff, the user is still looking at it.

Clearing only the stack could leave stale state behind. Instead I detach OnNavigate from playerNavigationController, dispose it, get a new one from ServiceLocator and run it through SetupNavigationController, the same way the other stacks are set up. That function probably subscribes OnNavigate again; that still needs a look. Before tearing anything down, if currentNavigationController is the player one, I call NavigateToHomeTab so nothing stays pointed at the old controller. I also set playerController to null so the player gets built again on demand. A test should log off while on the player tab and check that the home tab is active, playerController is null, the old navigation controller no longer raises OnNavigate, and the next player tab press creates a new player.